In AcidPlacer, the local names for the spawned acid are confusing. The GameObject is called AcidTool, which is capitalised like a type and suggests a tool. The component is called acidComp. Readers have to stop and work out what each one is. Placement behaviour must stay exactly as it is.

AcidPlacer writes the block into the world and then creates a GameObject named "Acid" at placePos. It adds an Acid component and sets acidSpeed right after AddComponent, so the speed is in place before Start runs. The local holding the GameObject is AcidTool. That name is PascalCase like a type and says "tool" when the object is the acid itself. The component local is acidComp. I'll rename them to acidObject and acid. Then the object and the component read as what they are, which matches the cleanup of placeholder names in the other placers, such as blockType becoming block and currentBlock becoming air.

This is a rename of locals only. The GameObject name string "Acid", the position, the order of assignment before Start, and the CollectBucket call stay as they are. Nothing outside the method refers to these locals, so no other code needs to change. A test only needs to confirm that placement still spawns an "Acid" object at the cell with the placer's acidSpeed.